When a node whose stereotype is "ARCHIVED" is opened through this path in the Eclipse browser, the archive window can start working as a backup rather than an archive. The operation type should match the node from the moment file counting begins.

Right now the code builds the ArchiveWindow and ArchiveViewModel and sets DestinationFilename from MyBackupFilePath. It then calls StartCountingFiles, and only after that assigns BackupIsTrueArchiveIsFalse from MyNode.Stereotype <> "ARCHIVED". StartCountingFiles, which the comment says is "all you have to do here", probably kicks off work that reads the mode flag, either right away or on a background thread. That work can see the default value instead of the one meant for this node. For an ARCHIVED node the flag must be False, so the job may run down the wrong path.

The simplest fix is to set the flag right after the view model is constructed, before the destination path and before counting starts. I could pass it into the constructor, but that constructor already takes a Boolean whose meaning isn't clear here, and its other callers would need a look. Moving the assignment earlier keeps the change local. I still need to check whether the BackupIsTrueArchiveIsFalse setter raises notifications or side effects that depend on DestinationFilename being set first. A test should open an ARCHIVED node and a non-archived node and assert the flag is already correct when counting begins.